When a barcode is scanned from the home screen and the configured home action leads into work performance, the app assumes the current page is always the work-performance page. If the delivery-place work-performance page is showing instead, the scan fails. The scanned code should reach whichever of those two pages is open.

In the home-screen scan handler I run on the main thread. I check the InputDeviceHomeAction setting and, in the work-performance branch, wait briefly on Android. Then I take MainPage.Instance.GetCurrentPage(), hard-cast it to PageWorkPerformance and call Barcode_OnChanged. When the current page is PageWorkPerformanceDeliveryPlace, that cast throws, so the scan is lost or the app errors. I'll first test with a pattern match for PageWorkPerformanceDeliveryPlace and forward the event to its own Barcode_OnChanged. Otherwise I keep the existing cast to PageWorkPerformance. A shared interface would be cleaner, but the two pages don't share one yet, and this is the least intrusive fix. Any other page type will still fail the cast, as it does today. The settings enum member seems to have been renamed, so the disabled check must now compare against InputDeviceHomeActionType.Disabled to compile.

A test should cover three cases:
- A scan while the delivery-place page is current reaches that page's handler.
- A scan while the plain work-performance page is current still reaches its handler.
- The Disabled setting still only shows the alert.